A comfort temperature above 30 typed into the room's comfort temperature editor must not be accepted. When the user leaves the editor, it should bring back the last valid value so that the out-of-range value is never written to the device.

The room test sets the comfortTemp editor's Value to 22.5 in code, then applies and expects Room_Comfort_Temp_Heating on device 3 to read 22.5f. Setting Value directly probably bypasses whatever checks run when a user types, so the test never covers the refusal of a value above 30. I still need to check how the view handles that on validation and make sure the limit there is 30. To cover it, I set the editor's Text to "35" and mark it Modified, as if it had been typed. I then call ValidateChildren on the view. That runs the same validation as leaving the editor, without moving focus around on the UI thread.

The test should pin down that the editor's Text reads "22.5" again afterwards. I place this check before Apply, so the existing device assertions also show that the refused 35 never reaches the device and that 22.5f is still what gets written. The edge case is that an invalid entry must restore the prior value and not clear the field or keep 35.